The example program's console output is harder to scan than it needs to be. Each search result takes three lines: the part details plus a product photo URL, then price and availability, then parameters. The statistics report also uses its own separate line format. Each report should fit on one line, so a run over several products can be read and compared at a glance. The statistics line should follow the same label-then-data form as the other reports.

Today `Print` casts `data` to both `SupplierSourceRelationship` and `SupplierSearchStatistics` up front. A result gets three `Console.WriteLine` calls. The first covers part number, manufacturer, category, RoHS, description and `ProductPhotoURL`. The second covers pricing pairs, currency and availability. The third covers parameters. Statistics go through their own branch that hard-codes the "Statistics:" prefix, and anything else prints `kind` plus the data's string form. I want a result on one line. It keeps the same leading fields, drops the photo URL, and shows currency followed by a single comma-joined list: the pricing entries first, then the availability entries (concatenated, since both are short key/value pairs). The parameters go last, joined by "; ". The statistics cast moves into the final `else`. That way statistics reuse the `kind` prefix and print "N found, M asked", and the null and plain-object cases keep their current output.

Some edge cases to keep in mind. If pricing and availability are both empty, the joined list comes out empty and the currency stands alone. That reads a bit oddly but is harmless. A null `Pricing`, `Availability` or `Parameters` would throw, as it already does now. The nested conditional in the `else` needs care so that the statistics check takes priority and the null check still yields an empty suffix. This is example code with no assertions of its own, so I will check it by running the example against a keyword search and reading the lines it prints.